The menu tests keep repeating the same setup: a fresh start, a boot, choosing normal play and waiting at the main menu. They also need to count matching printed lines and check whether a named button is enabled. The test helper should offer these so that main menu, how-to-play and settings tests stay short and readable.

The Game helper can already do several things: reset with Fresh, Boot, run host commands, find an object by name with Named, check with Printed whether any printed line contains a text, and assert that there were no errors. The new menu tests almost all start the same way, tapping NormalButton after boot and waiting a second to reach the main menu. Copying those three steps into every test is noisy, so I'll wrap them in a ToMenu helper. One created-maps test still has to write PlayerPrefs between boot and the tap, so that test keeps the steps written out.

Some tests need to know whether a slot button such as Created1 or Saved2 can be pressed, so I'll add Enabled. It reads UIButton.isEnabled on the named object. Called on a missing name, it fails with a null reference, which is fine inside a test. Count mirrors Printed but returns how many lines match, which helps tests that check repeated output.